When an operation ends and the machine has to be restarted, the finish screen offers no plain way to restart straight away. The user can finish or close, open the log, restart with automatic install, or go to the download centre. A user who only needs the pending reboot has to close the installer and restart Windows by hand. The error stage already has a reboot button. The finish stage should offer the same thing when a reboot is required. It should restart the machine directly and end the installer with the exit code that marks the operation as complete.

The finish stage view model, OperationFinishStageViewModel, wraps an OperationFinishModel. It resolves its helpers from ContainerConfig.Container: the auto-reboot definer, the log file opener and the browser link opener. Its commands cover toggling details, opening the error log, rebooting with automatic install and opening the download centre. For reboots it only exposes IsRebootWithAutoInstallButtonVisible. Nothing lets the view offer a plain restart, and nothing tells the view that a reboot is pending at all. The model already carries IsRebootRequired, so the information exists. The view model simply doesn't pass it on.

The error stage has a reboot button, and I want this one to behave the same way. I'll resolve IAppCloser from the container, like the other helpers here, and add a RebootNowCmd. It calls CloseApp with andWindow set to true, WinExitCodes.CompleteOperation and andRestart set to true. I'm choosing CompleteOperation on purpose: from the installer's point of view the operation is finished once the machine comes back up. I'll put a short comment on the command saying so, so nobody "fixes" it to a reboot-pending code later. I'll also expose IsRebootRequired as a pass-through, the same way the other visibility flags are read straight off the model.

I could have reused the auto-install reboot path and skipped the re-run. I won't, because that path is tied to storing an operation and resuming it. A plain restart should not schedule anything. Letting the app closer own the restart keeps shutdown and exit-code handling in one place. I also keep this command as a synchronous RelayCommand, since closing the app is not awaited.

The view model may be built off the UI thread. Resolving IAppCloser in a field initializer happens at construction, just like the existing resolves, so it adds no thread affinity. The command only runs when the user clicks. I still need to wire the button in the finish stage XAML, bind its visibility to IsRebootRequired, and give it a localized caption. I should also check how it sits next to the auto-install reboot button when both could be visible. The class summary has to list "reboot now" among the ways out.

A test should build the view model through the container with a faked app closer. It should check that RebootNowCmd calls CloseApp exactly once with andWindow true, CompleteOperation and andRestart true. It should also check that IsRebootRequired follows the model's value in both directions.